The blueprint table classes each use their own names for the same operations: the data file name, building a row from JSON, fetching one row by key, and fetching every row. The dungeon progression table is one of them. New tables and tests have to guess which name a given table uses. Every table, including this one, should share one common vocabulary on the shared loader, so code and tests read the same way everywhere.

The dungeon progression class overrides GetFileName to return its full type name. FindDungeonProgression casts Lookup(mapId) to DungeonProgressionPerDifficulty. GetFirstDungeonForDifficulty does the same with the enum value as the key. GetAllDungeonProgressions walks All(). The shared loader is being unified around GetBlueprintKey, ParseBlueprint, GetBlueprint(int), GetBlueprint(string) and GetBlueprints. The old names will probably no longer exist on the base, so this class has to follow or it will not compile. I keep each method's behaviour and only switch to the shared names, rather than adding forwarding aliases that would keep two vocabularies alive.

One edge case needs care. The new GetBlueprint(int) returns null for an unknown id. That means FindDungeonProgression would dereference null on a missing map id; its comment only says it returns null when the map has no such dungeon. I should check whether Lookup behaved the same way before, and not claim the null path works without that check. An empty dungeon list still throws IndexOutOfRangeException, as documented. Tests should pin down lookup by map id, the first dungeon for a difficulty, and the full listing after the table loads.